Every test class has its own copy of "start the game and get to the merge page", and the copies differ: the ad tests start without skipping the first-time guide and wait less. Tests should reach the game's pages the same shared way.

Today the ad tests have their own `StartGame` that calls `Host.Start()` and then `Host.Wait(2)`. It never sets `guideStep_S`. The merge, daily, boost, world, home and module tests instead set `guideStep_S` to `GuideCtrler.STEP_CPL`, start the host and wait 3. Some return `MegreMode.Mgr.Instance.ctrler`, and some repeat the play-button-to-stage taps inline. So the ad tests probably run against a save still inside the first-time guide, on a shorter wait, and nobody chose that. I'll have them use the shared merge-page entry like the others. A tweak to `StartGame` would only keep the divergence alive.

This changes what the ad tests start from: the guide is skipped and the wait is 3. I need to check that `ShowRewardVideo` and `vvip.CheckOnStageEnd` counting don't depend on the guide state. Other test classes must still set their own prefs and debug flags before the shared call. The ad tests should keep pinning the same rules: the reward is paid only on success, and the interstitial shows on every fourth checkpoint but not for a VVIP player.